The command registry exposes its commands through meaningless member names such as adkr and adpg. Call sites in the machine/print panel and elsewhere therefore give no hint of which command they open or run. The registry entries should have descriptive names, like a configuration command and a device connection command, so readers and maintainers can tell what each handler does without tracing the registry.

In MachinePrintPanel, the machine, print and support click handlers each fetch a ConfigurationPanelCommand from CommandRegistry.adkr. They then call OpenPanel with a resource-string prefix plus the selected machine's id, and a second resource string that differs per editor. OnSdcpClicked invokes CommandRegistry.adpg. Neither name says anything, and the same problem shows up across the codebase: admc, adle, adnl, adqj and others. The registry members are the root cause, so I'm renaming them there and updating every reference. Wrapping them in local aliases or comments in each caller would leave the confusing names in place for the next reader.

Here adkr becomes Configuration, which fits its ConfigurationPanelCommand type. adpg becomes DeviceConnection, which matches the SDCP button it serves. Elsewhere the renames are admc to TransparentMode, adle to Deselect, adnl to Transform, adqj to Hollowing, and so on. This is purely a rename. The arguments, resource-string ids and the oddly named invocation method stay untouched, so behaviour should not change. The main risk is a missed reference, which the compiler will catch. Reflection or string-based lookups of those member names would not be caught that way, so they still need a look. A test only needs to confirm that each handler still reaches the same command instance and opens the same panel arguments.